The per-level test files are a mix of hand-rolled scenarios, and the ZScene8 back-view red-road walk test repeats setup that a shared level-test base now covers. I want that duplicated test retired, so view and link coverage sits in one consistent place and stays easy to maintain.

Right now ZScene8Tests has BackViewWalksTheRedRoad. It builds scene 8 through CubeLevel.Build and puts the start tile on layer 10. It wires backRedRoad, backRedRay, allBackRedRoad and backOffMeshlink by hand, enters the view at yaw 0 and asserts the back link is activated. Then it walks to the ray tile, leaves the view, steps once and asserts the link is shut. ZScene9Tests has a matching left-view blue-road test. Both go through the CubeLevel helpers.

There is a new LevelTest base with Link, Enter, OpenLinks and Press, and a PlayToGoal theory that walks every level to its goal. So the per-scene walk-the-road tests are probably redundant, and I am dropping them together rather than leaving one scene on the old style. The lever and cube-turn tests stay as they are. CubeLevel still serves them, so I keep it. I still need to check that the back link opening at yaw 0 and closing again on leaving the view is pinned by a LevelTest-based test. If it isn't, that is the behaviour such a test should assert.